The DLC file-system level's setup calls its populate helpers through the name Yard, which no longer resolves now that the generated level classes follow the trailing-underscore naming. The level needs to build again and fill its supercells, props, lights and interactives as before.

The level setup in Entities__.Levels__.DLC__.FileSystem__ fills four collections on the level: Supercells, Props, Lights and Interactives. It does this by calling static PopulateSupercells, PopulateProps, PopulateLights and PopulateInteractives on Yard. The comment says PopulateSupercells and PopulateProps sit in other parts of a partial class. That partial class is probably named Yard_ now, matching Abstract_ and Race2_ elsewhere, so the call sites fail to bind. I change only the class name at the four call sites. I keep the arguments and the call order, since the surface-prop ids set afterwards must still match the surface data.

I could add an alias, or keep the old class name alive, to avoid touching call sites. That would leave two naming schemes and break the consistency the other levels are moving to. Other levels need the same fix, such as the Abstract_ calls and the fully qualified Entities__ namespace for Race2_. I still need to check that every partial declaration of this class uses Yard_. A build check and a load of this level should confirm that all four collections are populated.